The people back-end tests still drive updates through the bare database updaters (an EmployeeUpdater applied by a local helper, a ProfilesGrantingUpdater applied directly). Production no longer does it that way. Employee changes go through the service-layer updaters, and protected-profile granting is repaired by the service's default-profile checker. So the tests skip validation, never check which client callbacks an update raises, and never exercise the real repair routine. The tests should run the same service-level paths that production uses and check their observable results: event log rows, callbacks, and the granting entries that get fixed.

Right now the employee-creation test builds an EmployeeUpdater with the update and a true flag and hands it to the test's Apply helper along with logInfo. That helper returns the event logs it writes. The protected-profile test finds that the administrator is missing a granting entry. It applies the single fix by wrapping it in a ProfilesGrantingUpdater and running it through Apply. Both tests talk to the database layer directly. The service wrappers, which production actually calls, stay untested, along with what they produce: validation messages and the callbacks sent to clients.

For the employee case I'll build an EmployeeServiceUpdater from the same update object. I'll assert that Validate(logInfo) returns nothing and then call ManageUpdate(logInfo). I'm leaving out the eventAggregator argument the way the test reads now; I should confirm it defaults. The existing checks on the new employee id, the null PwHash and GetPreviousInfo() returning "(Empty)" stay as they are. Without Apply there are no returned logs, so I'll read them straight from the EventLog table through DbRows.Query<WcfEventLog>. I'll alias ActionID as Action so that the later Single() lookup on DataType and the tuple comparison keep working unchanged.

This path also lets me pin down what is new: the updater's Callbacks must include an EmployeeUpdateCallback and an EventLogsUpdateCallback. That matters because clients depend on those notifications arriving.

For the granting case I'll call ToolControlService.Constants.ProfileDefaultChecker.VerifyAndFixDefaultProfiles(connection) rather than applying the fix myself. That is the routine production runs, and calling it tests the repair end to end. The checker's own calls need to move onto the shared constructor shape at the same time. It builds ProfileServiceUpdater with update and idUpdateCallback arguments, and ProfilesGrantingServiceUpdater with update, and it calls ManageUpdate with logInfo. Otherwise the call sites won't compile. After the checker runs, I'll assert that the administrator's own id shows up among the TargetProfileId values from GetProfilesGrantingForId. I'll also assert that GetUpdatesToProtectedProfilesGranting comes back empty, which proves the repair is complete and not merely started.

The checker might change other default profiles as well. That's fine, because the assertions that follow only look at the administrator's granting, at no granting fixes remaining for any protected profile, and at the rename being rejected. The two new using directives for the callback and service-updater namespaces come with this.